The elimination view's code-behind still refers to `AutoCompleteBox` dependency properties when it resets the account/journal picker, and it uses a short `WBDataGridColumns.WBDecimalColumn` name for the settle-amount column. That picker is a `WBAutoCompleteComboBox`. These references should name the control's own type and a column type that resolves without ambiguity. Switching the elimination type should still fully clear the old source, template, selection and text, and the settle-amount column's read-only state should still follow the selected line.

When the elimination type changes, the code resets `ACBAutoCompleteBox` before rebinding it. It calls `ClearValue` on `AutoCompleteBox.ItemsSourceProperty`, `ItemTemplateProperty`, `SelectedItemProperty` and, when `EnumVal == 0`, `TextProperty`. Yet the same block already clears `WBAutoCompleteComboBox.SelectedValueProperty` and `SelectedItemBindingProperty`. So the reset mixes two owner types on one control. If `WBAutoCompleteComboBox` is not an `AutoCompleteBox`, or it registers or overrides these properties itself, clearing the `AutoCompleteBox` ones probably leaves the real values in place. An account item could then stay selected while journals are shown, which is exactly what the comment warns about, since `GetEliminationParentEntityQuery` would filter by it. I'm referencing the properties through `WBAutoCompleteComboBox` so every `ClearValue` targets the control's own fields. That also lets the file stop depending on `AutoCompleteBox` here. Casting the control would be noisier and keep the ambiguity.

In `UpdateChildGridReadOnly`, the `colSettleAmt` lookup is cast to `WBDataGridColumns.WBDecimalColumn`. That short name probably resolves ambiguously or to the wrong type given the usings. If the cast silently yields null, `col` is null and the read-only toggling is skipped. I'll fully qualify it as `WorkBook.Client.Controls.WBDataGridColumns.WBDecimalColumn` instead of adding a using alias, which keeps the change local.

I should still check whether any `using` for `AutoCompleteBox` is now unused in this file. I also need to confirm that `WBAutoCompleteComboBox` exposes static `ItemsSourceProperty`, `ItemTemplateProperty`, `SelectedItemProperty` and `TextProperty`. A test should switch the type from accounts to journals and to `EnumVal` 0, and assert that the selected item, text and items source are empty. A second test should select a line with `IsEq` false and one with `IsEq` null and check the settle column's read-only state for each.